OperationServiceInternal is declared in several source files, but each file declares it as a plain sealed class, so the V7 API project does not build as one type. The goal is to have all these pieces compile together as a single class. Namespace references to the cash server data types should also be consistent.

Each file that contributes members to OperationServiceInternal declares it as an ordinary internal sealed class that derives from DisconnectableMarshalByRefObject and implements IOperationServiceInternal. C# treats those as duplicate definitions. The fix is to mark every declaration partial, keeping the same modifiers, base type and interface in each one. This file is one of those declarations. Other files also switch to partial, and some add using aliases such as IReserve or IStreet, probably to settle name clashes once the members share a single type. In one file, a block that repeats CreateEditSession is fenced behind a preprocessor symbol so that the member is defined only once.

While I'm in this file, I also correct the comment above the IPaymentType lookup so it names Brarovo.CashServer.Services.Data. The code on that line already uses that fully qualified name, so the comment now matches it. The GetPaymentType behaviour does not change: it still throws ArgumentNullException for a null argument and EntityNotFoundException when the id is unknown. The real check is that the whole project compiles. It would also be worth a test confirming that the interface members spread across the files all resolve on one instance.